Every stage test file redeclares the same command strings (the text-close press, the arrow prefix, the item-box press) and repeats the same three assertions to check that a stage was cleared. This copying makes the suite tedious to extend and easy to let drift. I want these defined once and shared by every stage test.

Right now Stage2Tests declares its own `Close` and `Arrow` constants. Its clear test ends with three assertions: the look contains "Rectangle = rectangle", `PlayerPrefs` reports `ClearStageNo` as 2, and `ClearStage_2` is "clear". Stages 1, 3, 9 and 10 carry near-identical copies of these. Some of them also copy `Closes`, `Box`, or a helper that picks out the "shown " line of the look.

I'll move the shared strings and helpers onto `GameRun`. Each test class can then pull them in with `using static Tests.GameRun`, so `Close` and `Arrow` stay unqualified and the step lists read the same as before. The clear check becomes one instance method, `run.AssertCleared(n)`, which runs the same three checks for stage n. That beats a base class for the tests because the runs already go through `GameRun`, and a static import leaves the class hierarchy alone. Stage 2 keeps `using UnityEngine`, since its other tests probably still use it. Each stage's clear test is now the check on the helper itself, and it must still fail if the wrong stage number is saved.